Fetching MyBrinotro partners always returns the default first page. Any page or page size set on the PageableRequest is silently ignored, so clients cannot page through a long partner list. The partner call should respect the requested page and page size, just like other pageable calls do.

Today GetPartnersAsync in PartnersService builds the partners.json GET with only auth_token, platform and version. Its doc comment even says no paging parameters are added. The PageableRequest carries Page and PerPage, but they never reach the server, so the backend falls back to its own default page. The fix is to send page and per_page from the request as query parameters, converted with ToString, and to update the summary to match. I'm adding them to the one request builder rather than paging on the client, because the server already pages and fetching everything to slice locally would waste bandwidth.

The scenario test should pin the behaviour down. The existing call with the default PageableRequest still has to find the user's own partner. A second call built with PageableRequest(Platform, Version, 1, 1), meaning the second page with one per page, has to return exactly one partner, "Alpen 3D AG". That result depends on the page index being treated the way the test fixture and backend expect, so the fixture data probably needs a second partner and a look.